The rule that a project appears in CurrentProjects only once is written out twice. The project load does it, and the JoinedProject push handler does it too. Each copy takes the lock on CurrentProjects and checks for a matching ProjectID. If the two copies drift apart, the race between the load and a hub push could list a project twice again. I want one shared guarded "list if absent" step that both paths use, with behaviour unchanged.

Today the loop in LoadProjectsAsync locks CurrentProjects, skips the project if an entry with the same ProjectID exists, and otherwise adds it. Only then does it put the project into ObsProjectsDictionary and enumerate ProjectUsers and MembershipRequests. The JoinedProject handler repeats the same lock-and-check, adding ObsProjectsDictionary[project.ProjectId]. The two copies differ only in form: one uses continue, the other a negated if. This is what worries me. The lock matters because the load and the hub pushes run on different threads, and a future edit to one copy could drop the lock or compare a different field.

I'll put the check-and-add in a private helper that takes the lock, returns false when the id is already listed, and returns true after adding. The load keeps its early continue on false, so the dictionary and user/request bookkeeping still run only for newly listed projects. The push handler ignores the result, as it does now. I'm keeping the lock on the collection itself rather than adding a separate lock object, so behaviour and any other code locking CurrentProjects stay consistent. That other locking still needs a look.

A test should push JoinedProject for a project and also load it, in both orders. It should then assert there is exactly one CurrentProjects entry, and that it is the ObsProjectsDictionary instance when the push came first.